The validation issue factories fill in an `InvariantMessage` alongside the localized `Message` whenever the resource culture is not the invariant one. In practice that "invariant" text comes out in the user's current UI language, so a German user gets German in both fields. That defeats the purpose of the field, which should carry the neutral-language wording for logs, support and any comparison that must not depend on the user's locale. Every factory, both the plain ones and the ones with a formatted argument, should produce the neutral-resource text in `InvariantMessage`, whatever culture the thread or the resource class uses.

Each factory builds a validation issue with a localized message. When `ValidationIssueResources.Culture.IsInvariantUICulture()` is false, it also sets `InvariantMessage`. The plain factories assign the result of `ResourceManager.GetString(nameof(...))` directly. The ones that take `arg0` pass that lookup through `string.Format`. The lookup passes no culture, and the one-argument `GetString` overload resolves against the thread's current UI culture. It does not use the invariant culture, and it does not use the `Culture` property the guard checks. So whenever a satellite assembly exists for the user's language, the "invariant" message is just a second copy of the localized text.

The cause is simply the missing culture argument. The narrowest fix is to call the overload that takes a `CultureInfo` and pass `System.Globalization.CultureInfo.InvariantCulture` at every one of these call sites. The resource manager then goes straight to the neutral resources. The code does suggest other ways in. One is to set the thread's UI culture around the lookup and restore it afterwards. Another is to temporarily change `ValidationIssueResources.Culture`. Both touch shared state and need try/finally handling, and the second would also disturb the localized `Message` of concurrent callers. An explicit culture argument is local, has no side effects, and reads the same in every factory, so I go with that. I use the fully qualified name so I don't have to touch the usings in each file.

The behaviour around missing keys stays as it is, and the existing comments about it still hold. With the invariant culture, `GetString` still returns null for a key that isn't in the resource file. The plain factories therefore still leave `InvariantMessage` null, and the formatted ones still throw `ArgumentNullException` from `string.Format`. The comments about renamed keys stay true, but the one saying a changed placeholder count breaks only this path does not. A translation that changes the number of placeholders no longer affects this path at all, because the neutral text is what gets formatted here. The guard itself is unchanged: when the resource culture is invariant, `InvariantMessage` is still not set.

`string.Format` is still called without a format provider, so `arg0` is formatted with the current culture. For numbers and dates that could still differ between locales. I'm keeping this change to the text lookup. Whether argument formatting also needs an invariant provider deserves a separate look.

This isn't confined to one file. The same pattern appears in the other factory files: `ValidationIssueResources` lookups by literal key names such as `PictureMustBeAnImageAsset`, `PleaseProvideStartDate` and `ColumnNotFound`, and `Globalization.ValidationIssue.ResourceManager` lookups for the subscriber key, subscription group and Mailchimp messages. All of them need the same argument, or the inconsistency just moves around. I'll probably also search the project for any remaining one-argument `GetString` call that feeds an `InvariantMessage`.

A test should set both the current UI culture and the resource class's `Culture` to a language that has a satellite assembly. It should then check that `Message` is localized and that `InvariantMessage` equals the neutral resource string. For a formatted factory, it should check that `arg0` appears in the neutral text. It should also pin down that `InvariantMessage` is left unset when the culture is invariant. A missing-key case is worth keeping too: null for a plain factory, an exception for a formatted one.